The X-ray schema comparison view misbehaves in several ways. Opening an image fails when another program, such as an image viewer or a process still writing the file, already has it open. After the right-hand box is filled during loading, its position counter drifts out of step with the left one. When the view is populated from two chosen list items, it always shows the first two images in the list rather than the ones selected. Pressing Up or Down in the image list with nothing focused causes trouble. All four need fixing so comparisons show the right images reliably.

The two image-loading routines open the file through `File.Open` with only `FileMode.Open`. That overload asks for read/write access and no sharing, so the open fails whenever any other process holds the file. We only read the bytes into a buffer and close the reader right away, so asking for `FileAccess.Read` with `FileShare.ReadWrite` is all we need. It also lets a viewer or writer keep the file open while we read it. I prefer passing the extra arguments to `File.Open` in both places over switching to `File.ReadAllBytes`. That keeps the existing BinaryReader and MemoryStream structure and its comment intact.

In the loading path that fills the right box, `_right += 1` increments whatever value `_right` happened to hold. The right box is meant to sit one step after the left, so the value should come from `_left + 1` and not be accumulated. Otherwise repeated loads push `_right` past the image actually displayed, and later navigation indexes the wrong entry or runs out of range.

When the view is populated from `item1ImageInfo` and `item2ImageInfo`, the picture boxes take `_imageList[0]` and `_imageList[1]`. Meanwhile the date picker and note come from the selected info objects. So the text describes one image while another is displayed. Each info object carries an `_index`, and indexing `_imageList` by it makes picture and metadata agree. `_left = 0` and `_right = 1` stay as they are in this change. Whether they should also follow `_index` still needs a look at how those counters are used for stepping.

`OnKeyUp` handles Up/Down by working with the list view's focused row and rerunning `OnRowClicked`. With an empty list, or before anything has focus, `FocusedItem` is null and that path fails. Guarding the condition with a null check on `_imageNamesListView.FocusedItem` skips the handling in that case. Tests should cover these cases:
- opening an image another handle holds with read/write sharing
- populating from two non-adjacent selections and checking that the displayed images match their `_index`
- checking that `_right` equals `_left + 1` after the load
- pressing an arrow key on an empty list without an exception